The purchase order test class exercises the user-facing jobs, such as saving orders and previewing, printing or mailing them. It does not pin down the business rules those jobs depend on. The rules are these: an order needs a number and a whole-number requisition ID. Deleting an order, after confirming, removes its line items, associations and attachments. An order cannot be associated with itself. A single rejected approval marks the order Rejected. The item catalogue view lists only the current supplier's items. I want tests that cover each of these rules, so that a regression shows up as a clear failure.

The class already drives pages through a logged-in session using GetPage and PostBack. It reads results with Message and Links and checks the database directly through Db. The existing tests follow workflows like the mail/print preview on ServiceRequestPurchaseOrder.aspx. None of them isolate the validation and consistency rules behind those workflows. If someone changes a validation message or breaks a cascade delete, the workflow tests may still pass. I want one small test per rule, each named for the rule and grouped under its own comment at the end of the class.

For the required-fields rule, I post SavePurchaseOrder with an empty PurchaseOrderNumber and assert the exact text "Please enter the Purchase Order Number." Then I post a number together with RequisitionID "12a" and expect "The RequisitionID must be an integer." The messages are only half the check. I also need to prove nothing was written, so I count rows whose Summary is 'No number' and expect zero. The second post carries a stamped number, so it cannot collide with other runs.

Deletion is the rule most likely to break without anyone noticing. I seed an Association, an Attachments row and a LineItem against a freshly created order by inserting them directly, which is faster and less fragile than going through their pages. The page asks for confirmation, so I test both branches. Answering No must leave the order in place. Answering Yes must leave zero rows in all four tables. Putting the four counts into a single concat_ws string means one assertion shows exactly which cascade failed. The test assumes CreateOrder leaves the new order as the current one in the session; that should be checked in the helper.

For self-association, I open the Associations page from the order and search for PurchaseOrder by its own ID. I pick the matching row from Datagrid2 by comparing the second column to the ID, then try AddAssociation. The expected refusal message is exact. I also confirm no Association row was written for that order.

For approvals, the rule is that the order's status follows the latest outcome: any rejection rejects the order even after an approval. So I save an Approved entry and check that ApprovalStatus becomes Approved. Then I clear the form, save a Rejected entry, and assert both that two Approval rows exist and that the order now reads Rejected. The ClearApproval step matters. Without it, the second save could edit the first row instead of adding a new one, and the test would not exercise the rule.

For catalogue scoping, I insert a catalogue item belonging to another company. It gets a negative LineItemID derived from the stamp so it stays out of the way of the sequence. Then I add my own item through AddToCatalogue and open ShowItemCatalogue. The page must contain my item and must not contain the other one. Using stamped item numbers keeps the assertion specific to this run even when the database already holds data. I still need to confirm that 'I12 Ship Co' is not the supplier CreateOrder uses. If it were, the test would be meaningless.